Setting up a camera takes many separate field assignments: position, orientation, target, clip planes, field of view, viewport size and the derived viewplane values. It is easy to leave the transform matrices null or to pick a viewing distance that does not match the field of view. I want one call that returns a fully prepared camera from those inputs, with the derived values worked out consistently, so that scene setup code stays short and correct.

The camera class holds a lot of state: the camera model, position, direction, target, the u/v/n basis, near and far clip, FOV, viewport size, centre and aspect ratio, viewplane size, viewing distance, and the mcam, mper and mscr matrices. It also has the function that builds the world-to-camera transform from the Euler model, and that function probably reads several of these fields. Today nothing fills them in together, so each caller has to get the derived numbers right by hand. I will add a static factory next to those fields, in the same style as the light initialiser that fills a slot in the lights array. I prefer it to a constructor because it matches that pattern and keeps the initialisation in one place. It copies the caller's vectors instead of keeping references, stores position and target as points with W set to 1, and sets the basis to the unit axes. The viewplane is 2 wide and 2/aspect high. The viewing distance is half the viewplane width divided by tan(fov/2), with fov in degrees. The viewport centre is (width-1)/2 and (height-1)/2. All three matrices are allocated, not left null.

There are edge cases. A height of zero makes the aspect ratio infinite, and an fov near 180 makes the viewing distance collapse toward 0, so callers should pass sane values. A test should check that fov 90 gives a viewing distance of 1, that 640 by 480 gives a viewplane height of 1.5, that changing the caller's vectors afterwards does not move the camera, and that the matrices are non-null.